On the contractor screen, the Save menu item can end up in the wrong enabled state. The binding may set whether Save is enabled before the options menu exists. When that happens the value is dropped, and the menu always comes up disabled. A form that is already valid then shows a greyed-out Save. Save should reflect the most recent bound value no matter when the menu is created.

Right now `SaveButtonIsEnabled` only forwards to `saveMenu` once it exists. Before that, the setter does nothing and the getter reports true. `OnCreateOptionsMenu` then always calls `SetEnabled(false)`, and the comment there leaves re-enabling to the binder. If the binding pushes `true` before Android builds the menu, which is likely since option menus are created lazily, that value is lost. The getter also lies in the meantime, so a binder that compares values before setting them may never push `true` again. Save then stays disabled until something else changes.

I'll keep the last value in a backing field, `saveButtonEnabled`. The setter always stores it, and the getter falls back to it when the menu is null. `OnCreateOptionsMenu` then applies the stored value. Because the field defaults to false, the menu still starts disabled when nothing has been bound, which keeps the old default in that case. I'll update the doc comment and the inline comment to match. A test should set the property to true before the menu is created, then create the menu and check that Save is enabled. It should also cover the default case, where the menu comes up disabled, and confirm that the getter returns the stored value before the menu exists.